The development tool's button works only as the shoot action on pad 0, so it does nothing in the menus. Someone driving the game from the tool can't get past the Disclaimer screen to the main menu. The button should also confirm in menus, acting like pad 0's A button.

Right now InputController.GetButton returns true when the platform reports the button. It also returns true for controller 0 when the index is InputActions.shoot and Bridge.Development.button is set. The menus probably read InputActions.UISubmit to confirm, so the tool's button never reaches them and the Disclaimer screen stays up. I could map the button to every action. That would trigger things a real A press never would, so I'd rather treat it as A and accept exactly shoot or UISubmit on pad 0. The platform path is unchanged, and a missing platform still reads as idle apart from this override. The class summary should say that the button counts as A.

A test should boot the game and run until the Disclaimer is current. It then holds Bridge.Development.button for a few frames, releases it, runs a few more frames, and asserts that the current screen is Main. Releasing before the check also covers the case where the menu acts on release or on an edge rather than on a held state. The test should reset the button afterwards so it doesn't leak into other tests.